The effects toggle code in our Utils namespace uses throwaway local names like em2 and anim2 inside the child loops for multiple particles and multiple animations. As part of a wider naming cleanup across the project, these locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the EffectKind.MultipleParticles case, the switch loops over GetComponentsInChildren<ParticleSystem>(). It takes each child's emission module into a local called em2 and sets enabled from the Effects setting. The MultipleAnimations case loops over child Animation components with a variable called anim2. It plays the animation when Effects is on and it is not already playing, and stops it when Effects is off and it is playing. The "2" suffix says nothing. It probably exists only to avoid clashing with names used in the single-item cases, so a reader has to work out what the locals mean. I'll rename them to childEmission and childAnimation. That keeps them distinct from any non-child locals and says what they are.

This is a pure rename, so the conditions, the Play/Stop calls and the settings lookups stay as they are. One thing to check is that the new names don't shadow any field or other local in scope. Since both are scoped to their foreach blocks, that risk is small. No new test is needed beyond confirming the project compiles and the effects toggle still enables and disables child particles and animations.